When I change a project's situation in the project release form and leave the deadline unchecked, saving does not reliably store an empty deadline. The same kind of save works elsewhere only when a value is given. Saving with no deadline should clear `data_limite` to NULL and still record the status, the observation and the history entry.

Today the save builds the `orcamento_projeto` UPDATE through classMySQL.ExecutarParametros. It passes `IIf(dtpLimite.Checked, dtpLimite.Value.Date, DBNull.Value)` for `data_limite`. When the picker is unchecked, DBNull.Value goes into the parameter helper. The helper probably treats a Nothing argument as SQL NULL but does not handle DBNull well, at least under the runtime the tests use, which appears to be Mono. The same pattern is being changed in the vehicle trip form, so I will pass Nothing for the empty case there as well. I should still check how ExecutarParametros maps its arguments.

I keep IIf here on purpose, even though the view forms are moving to If(). IIf takes Object arguments, so Nothing stays a null reference. If(dtpLimite.Checked, dtpLimite.Value.Date, Nothing) would type the result as Date, which would turn Nothing into the default date instead of NULL. A test should save once with the picker unchecked and assert that `data_limite` is NULL. It should save again with the picker checked and assert the picked date. It should also confirm that `data_conclusao` and `data_cancelamento` are still set only for 'PF' and 'CA'.